The report grid user control's export, email and column-sizing code carries more ceremony than it needs: a step-by-step mail message build, a redundant emptiness guard in the column-width loop, and an extra response call in the Excel export. I want these routines condensed so they are easier to read and maintain, while still sending the same email and applying configured widths.

EmailReportGrid builds a MailMessage over several statements (recipient from txtEmail.Text, EmailSubject, the writer's HTML as body, IsBodyHtml true) and then sends it through a new SmtpClient. The same message fits in one object and collection initializer passed straight to Send, with the same fields. In gvReport_RowDataBound the loop condition also tests ColumnSize != string.Empty. When ColumnSize is empty, Split returns one empty entry, so only the first cell is touched. I expect Unit.Parse on an empty string to give an empty unit rather than throw, but I should confirm that before dropping the guard. The loop still stops at whichever is shorter, the split array or e.Row.Cells.Count. A null ColumnSize already fails at Split, so that case does not change.

In ExportReportGrid I am dropping Response.Clear(). This is not purely cosmetic. Anything already buffered in the response would now go out ahead of the Excel content, so the callers that render the grid into objWriter still need a look. A test should check that the email arrives with the expected recipient, subject and HTML body. It should also cover an empty ColumnSize, and check that the exported file starts with the grid markup.